The presentation forms refer to the shared helper classes through the unqualified name `Clases`. From inside `Presentacion.*` namespaces that name can end up resolving to the wrong namespace, or failing to resolve at all, which breaks the build. The forms should always bind to the root-level `Clases` routines and base form, whatever namespaces exist nearby.

Each form, such as frmCancelacionesCobranzasListado in Presentacion.Contabilidad, inherits from Clases.FormulariosPadres.frmPadreRadForm and calls helpers like Clases.Rutinas.aBoolean and aString. C# looks up the leading `Clases` from the innermost enclosing namespace outward. That means a `Clases` namespace or type in an enclosing namespace such as Presentacion takes priority over the root one. When that happens, the base class and every Rutinas call bind to the wrong target or stop compiling. Adding a using alias or renaming a namespace would also work, but both mean touching declarations in other projects. Writing `global::Clases` pins the root namespace explicitly and is a purely mechanical change.

The same qualification has to go into every form that uses the pattern: frmRegistroVentas, frmSeleccionarDocumentosPercepcion, frmRubrosPlantilla and the others. I also need to check the designer partials, since they probably repeat the base type. Behaviour stays the same. The nro_documento split on '-' and the selecciona check work exactly as before. The real test is a clean build, plus a check that these forms still open and inherit from frmPadreRadForm.